The link-level parameter block builds every SNMP field with the same noisy constructor call. Each one casts the SNMP type to a raw byte and re-casts the config object to IConfigSNMP. With dozens of fields, this clutter hides what matters: the OID, the data type and the display name. The byte cast also throws away the type information, so a wrong value would not be caught when the code is built. I want these constructions to pass the typed SNMP type and the config object as they are. Every OID, data type and display name must stay exactly as it is now.

The constructor region of this parameter block creates one SNMPField per link-level value. Examples are the SDR type and serial strings, the MAX Ch. and MAX Band integers, the connected and status flags, the feature flags under .5.70, and the current and temperature readings under .10. It also creates the attenuation, mute and ALC table entries under .15 and the offset and feature scalars under .15.100. Each call takes an OID string built from linkid, a SnmpType value cast to byte, temp cast to IConfigSNMP, and strtemp joined to the field's DisplayName. The table entries also build snmpactive and snmpfactory the same way, for columns .3/.4 or .6/.7 of the same row.

The problem is not behaviour but legibility and type safety. The (byte) cast reduces SnmpType.OctetString or SnmpType.Integer32 to a number, so the constructor cannot tell a real SNMP type from any stray byte. The (IConfigSNMP) cast on temp is repeated on every line. It is either redundant or hides a runtime cast that could fail. I want each call to read as OID, SnmpType, config, name, with nothing in between.

My plan is to pass SnmpType directly and pass temp uncast. This only compiles if SNMPField has a constructor, or an overload, taking a SnmpType. It also needs temp's declared type to convert implicitly to whatever that parameter expects. Nothing else in the project is meant to change, so I still need to check both things rather than assume them. If the only constructor takes a byte, removing the cast breaks the build. In that case the fix would have to go into SNMPField itself, which is beyond this cleanup. I prefer this to adding a local helper that wraps the cast. A helper would keep the byte path alive and add a name for readers to chase, while the aim is for the typed call to be the normal one.

Some things must stay the same, and I will keep them unchanged on purpose. These are the OID suffixes, including the .0 scalar ending versus the .1 table-row ending. I will keep OctetString for the six version and identity strings and Integer32 for everything else. I will not change the display-name suffix, the order in which fields are added to _fieldlist, or which SNMPCommandField gets extra objects. Only _alcDKFLevel receives snmpactive and snmpfactory. The attenuation and mute entries still build those column fields but do not pass them in. I leave that as it is, since changing it would alter what GetSNMPFields returns for those fields.

One edge case is overload resolution. If SNMPField has both a byte and a SnmpType overload, the typed call should now pick the SnmpType one. I need to check that it stores or encodes the type the same way the byte path did. Otherwise the wire type for these objects could quietly change. The same goes for temp: if its static type was broader and the cast was doing real work, it must be resolved explicitly rather than silently dropped.

A test should pin down the field list for one link after construction. It should check that each SNMPField carries the same OID, the same SnmpType and the same display name as before. It should check that the ALC level field still exposes three SNMP objects while attenuation and mute expose one. It should also check that a field such as MAX Ch. reports Integer32 and SDR Serial reports OctetString. A clean build after the change is itself the check that the typed constructor and the config conversion exist.